The colour indices used for sheet styling are bare numbers (9, 31, 23 and so on). Their meaning lives only in trailing comments in the colour map and is not visible at all in the header and alternate-row defaults of `AddSheets`. Callers have to memorise or look up these numbers, and a wrong one silently picks a different colour. I want every index referred to by a readable colour name, both in the colour map and in the method defaults, and callers should be able to use the same names. Every index must keep its current value and its current RGB colour.

Right now `ColorMap` is a `Dictionary<Int16, Color>` keyed by literal numbers, and each entry has a comment naming the colour: 9 is White, 31 is Gray25%, 8 is Black, and so on. `AddSheets` defaults `headerRowColorIndex` to 31 and `alternateRowColorIndex` to 9, with nothing explaining what those numbers are. The map and the defaults share the same numbering, but nothing ties them together except the reader's memory. That is the real problem. It isn't a functional bug. The numbers are opaque, and a typo produces a plausible but wrong colour instead of an error.

My plan is to key the map and the defaults through named `Int16` constants on an `ExcelColorIndex` holder, for example `White`, `Grey25Percent` and `Indigo`, so the comments become redundant and I can drop them. An enum would read nicely, but the dictionary key type and the parameter types are `Int16`. An enum would force casts at every use or a signature change that breaks existing callers who pass raw numbers. Default parameter values must also be compile-time constants, so the names have to be `const` fields, not `static readonly`. Plain `Int16` constants keep `AddSheets` source-compatible. Callers who pass 31 or 9 today keep working.

The values must match exactly: White 9, Red 10, Blue 12, Yellow 13, Pink 14, Green 17, Violet 20, Grey25Percent 31, Grey50Percent 23, LightGreen 35, LightBlue 48, Orange 53, BlueGrey 54, Grey40Percent 55, SeaGreen 57, Indigo 62, Black 8. I also keep the RGB values as they are. BlueGrey and Grey50Percent both map to (128,128,128), and Indigo's (153,76,0) looks more brown than indigo. I'm not changing either of those here, because this change is about naming, not colours. One thing to watch: if two constants accidentally share a value, the collection initializer throws a duplicate-key exception when the type initialises. That would break every use of the class, not just one colour.

I need to confirm that the holder with these constants exists and that its fields are `Int16` consts. If they were `int` consts, the defaults and the dictionary keys would still compile without casts, because in-range constant `int` values convert implicitly to `Int16`. The XLColor cache and any code that looks up `ColorMap` by index probably need no change, since the key values stay the same.

A test should check that each named constant equals its old number, that `ColorMap` still has 17 entries with the same RGB for each key, and that calling `AddSheets` without the colour arguments still produces the Grey25 header and White alternate-row styling.